Parsing a section definition throws a null-reference error whenever the profile has a shape the code cannot build and its name is not in the catalogue. This happens, for example, with a generic profile definition named "Special" or an arbitrary outline whose curve yields nothing. The caller should instead get no section (null).

Two text forms are also misread. Names ending in "_CHS" lose one character too many from the dimensions. "ASTMA500-B…" strings are split starting inside the prefix, so they never produce the RHS they describe.

In both profile branches, the parser calls CreateFromProfile and immediately calls scale on the result. CreateFromProfile can return null when it does not recognise the profile's shape, so scale throws before any fallback runs. The second branch already checks for null right after scaling and then tries StructureModel.mCatalogue.FindSectionProperties(prof.Name), but that check is never reached. I'll make the scale call null-conditional in both places. The second branch then falls through to its existing catalogue lookup. In the first branch bp was already null when it got there, so I'll return null outright rather than invent a section. I'm not adding a try/catch around the whole parse, because that would also hide genuine format errors.

The string parsing has two off-by-count slices. "_CHS" is four characters, yet the code strips five, which eats the last digit of the dimension. "ASTMA500-B" is ten characters, yet Substring(2) leaves "TMA500-B…" at the front, so sDims[0] is not a number and double.Parse fails. I'll strip exactly the suffix and prefix lengths. The C%E2%80%94C branch strips five, which I'll leave alone here since I haven't checked it.

Tests should assert that Parse returns null for a generic profile definition named "Special" with no catalogue match. They should also cover an arbitrary closed profile with an empty composite curve passed in its JSON form. Alongside these, the existing SHS and IPE cases must keep parsing to the same titles and thicknesses. A CHS or ASTM A500 round-trip test would be worth adding too.